Picking a tutorial or Free Play from the menu only works because the menu button loads the level itself. Calling MainScene.LoadTutorial from anywhere else just records the mission and never opens the level. Resuming the app can also fail when no LoadData instance exists. LoadTutorial should open the chosen level itself, and resume should be robust.

Right now LoadTutorial sets MissionSelected for each known type, such as "Flight" or "FreePlay" mapping to CurrentLevel.FREE_PLAY, and does nothing else. Only unknown strings trigger a scene change, to "MissionInfo". The menu button makes up for this by calling ms.LoadScene(level) right after LoadTutorial, so the scene logic is split between two places. I'll have LoadTutorial fade into the level itself, using "FreePlay" as-is and "Tutorial" plus the type otherwise, which is the same naming the menu uses. The else branch has to return early so it doesn't fire a second fade. With that in place, the menu button can call only tc.LoadTutorial(t). The doc comment also needs updating.

Separately, the pause/resume handler dereferences LoadData.inst unconditionally, so I'll null-check it the way Utils already does. Tests should check that each known type fades to the right scene name exactly once, and that an unknown type goes only to MissionInfo.